When a user initiates a scheduled exam and the initiate is then refused, the exam still looks changed. This happens when the user lacks user group access or the exam ID is empty. The refusal shows an error message, but the exam keeps the Initiated workflow state and loses its scheduled date. A refused initiate should leave the exam as it was, still scheduled and with its original date, so nothing is lost if the user continues or saves.

Right now the initiate command sets Exam.WorkflowStateId to FixedWorkflowStates.Initiated and clears the scheduled date before it raises the InitateExam event. The subscriber in the patient view model checks haveUserGroupAccess and whether NewExamViewModel.Exam.Id is empty or whitespace. On failure it shows an error and returns, but nothing reverts the exam's in-memory state, so the exam stays marked Initiated with no scheduled date. The command cannot tell that the event was refused, because the event returns nothing. I use the workflow state as the signal: each refusal path sets NewExamViewModel.Exam.WorkflowStateId to Guid.Empty, and after the event returns the command checks for Guid.Empty and puts back the scheduled date it saved beforehand. I could change the event to return a result instead, but that touches its signature and any other subscribers, which still need a look. The flag approach keeps the contract as it is.

I capture the Exam reference in a local before changing anything, so the restore hits the same object even if Exam is swapped during the event. One thing to check is whether Guid.Empty is an acceptable resting state for a scheduled exam, or whether the prior state should be restored too. A test should show that a refusal for missing access and one for an empty ID both keep the original ScheduledDate. It should also show that a successful initiate still clears the date.